The level test suite has two gaps. First, the save round-trip test only checks ordinary best counts, cygnets and times. It never checks that catching a chapter's golden cygnet is remembered after a restart, or that this unlocks the right maximum level. Second, nothing covers two end-of-level flows: choosing REPLAY after a challenge run should keep challenge mode on, and LEVEL SELECT from a later chapter should open the level select screen on that chapter. The shared helper that loads a level and starts play also has an awkward name with a trailing underscore, which should become a readable one across all test classes.

Today every test that wants to be in active play calls a protected static helper on the shared Play base class named Play_. It loads the level, waits a second, and taps the card to start. The trailing underscore is probably there to avoid a clash with the class name Play, but it reads poorly at call sites. I want to rename it to StartPlay, which says what it does. Since it is used in LevelTests, BossTests and SceneryTests, the rename has to reach every caller in all three files, or the build breaks. The body does not change, so behaviour stays the same.

The save test, FinishedLevelIsSavedAndReadBackOnTheNextStart, plays level_1-1, pushes, checks that the save file exists, then calls Start() and checks bestCounts, bestCyg and bestTimes for index 1. I want to extend it rather than write a separate test, because the point is the same: state written during play must survive a restart. The comment in the test marks level_1-15 as the chapter's golden cygnet. So I start play there, catch everything, call Start() again, and assert that Level.isGold1Caught is true. I also assert that Level.maxLevel is 16. Pinning maxLevel catches a save that keeps the gold flag but fails to advance progress, or advances it by the wrong amount.

For replay I need a challenge run, and StartPlay does not fit here. StartPlay taps the card at once, while I need to press the "turn on\nchallenges" button before tapping. So I load level_1-2 by hand, wait, press the challenge toggle, tap at (0, -2), and then wait a little for play to begin. After CatchAll() and a long enough wait for the win screen, I press REPLAY. Then I assert that levelScript.isChallenge still holds and that "GOAL\t 4" is shown. The first check alone could pass if only the flag survived. The label check confirms the challenge UI really came back on the replay. The exact label strings, including the odd casing of "LEVEL\nSELECt" and the tab in the goal label, have to match what the menus draw. I will check them against the menu code rather than guess.

For level select I load level_2-5 and press the level select button from the card screen without starting play. Then I assert that Scene is "level_select" and that inputScript.mapChoice is 2. Using a chapter-2 level is deliberate. The chapter picked on the select screen should come from the current level rather than a default, and if chapter 1 were the default, a chapter-1 level would hide that mistake. The short wait after pressing is meant to let the scene switch. If the transition goes through a fade, it may need to be longer.

An edge case is test isolation. The save test now writes twice and restarts twice. I am relying on the base class's setup and IDisposable teardown to clear the save file between tests, so the gold flag does not leak into others. That is worth confirming.

What the tests should pin down: the gold cygnet flag and the raised maximum level persist through a restart, challenge mode persists through REPLAY, and level select opens on the chapter of the level it was entered from.